A date field's picker always writes the chosen date using the date's default text. It also cannot be set to a mode such as date-only or time-only, and callers cannot reach the underlying date picker to adjust it further. Screens need to choose the picker mode and the text format for the chosen value so the field shows what the user actually picked, in a readable form.

Right now DateTimeTextFieldDelegate takes the placeholder as the title and, on edit start, hooks ValueChanged so that textField.Text becomes m_picker.SelectedDate.ToString(). There is no way to pick a format or a mode. I'll add a constructor that takes the controller and a UIDatePickerMode, chains to the parameterless one and builds the SimplePickerView with that mode and a 320 by 216 frame. That assumes SimplePickerView has a (mode, frame) constructor, which I still need to check. I'll also add a nullable DateFormatter string, used only when it is set, so existing callers keep the default text unchanged. The controller argument isn't used yet.

To expose the native picker, SimplePickerView gets an internal DatePicker getter over its datePicker outlet. The delegate passes it through with a null-conditional, so it returns null before any picker exists. I'm leaving the repeated handler attachment as it is. Tests should cover the formatted text, the default text when the format is null, and the mode the picker is built with.